Quest rewards need to pay out in the bank's currency, and designers should be able to point a reward at a currency item and give it a price formula. Today the item database offers no direct way to get the bank currency item. It also offers no way to turn an item name into its id. Quest and reward code needs both.

The item database already has an indexer keyed by id that casts the base entry to ItemData. It also has GetItemDataByName, which searches entries by exact name and returns null when there is no match. There is a bankCurrencyId referenced here, but callers who want the currency item itself have to index with it every time. Nobody can get an id from a name without handling the null themselves. I'll add a bankCurrency property that simply returns this[bankCurrencyId], so it follows whatever the indexer does for an unset or unknown id.

I'll also add GetIDByName, built on GetItemDataByName. I'm not duplicating the search. A missing name returns -1, which callers can check without catching a null. If names repeat, the lookup returns the first match, same as the existing method. The new TaskCurrencyReward holds an ItemData Type and a PriceFormula, so reward code can use these accessors. Tests should cover a known name giving its id, an unknown name giving -1, and bankCurrency matching the entry at bankCurrencyId.